The ground-floor U value (PB.U_e) is computed before the project's floor insulation resistance is read from the insulation selection. The floor result, and so Ubat and Cproj, therefore uses a stale or unset insulation value. Changing the floor insulation should update the result right away.

Right now the project handler sets PB.v (4.4 for zone code 8, otherwise 3) and then calls PB.U_e(100, 40.2) straight away. Only after that does it assign PB.Risolant from isolant_PB plus PB.Rchape. If no insulation is selected it uses row 0; otherwise it uses the selected index. U_e depends on both v and Risolant, so it works from whatever Risolant held before, either the previous selection or the default. The fix is to move the U_e call to just after the Risolant assignment. That keeps the v assignment first and the Ubat/somme reset in place. I prefer this over recomputing inside U_e or adding a setter, because the only problem is the ordering. The other handler has the same pattern with U_e(59.5, 40.2) before its Risolant assignment and needs the same reordering.

A test should pin down that, once a project's floor insulation is chosen, the floor U value matches that resistance. That covers both the no-selection case, which uses the first row, and an explicit selection. It should also check that zone 8 still gets v = 4.4.